Following a link that changes my stats and then arriving at an episode that changes them again makes two separate "Event" modals pop up. When a change brings no changes at all, a modal still opens saying "Nothing has changed." I want one modal that tells everything, and no modal when nothing happened.

Right now the method collects change descriptions such as "Code word lost: …" into `changes`. If the list is empty, it adds "Nothing has changed." Then it always calls `ModalHelper.ModalEventTrigger` on the canvas. So a link's effects and the next episode's effects each open their own modal, and a no-op still shows a pointless one. I'll return early when `changes` is empty. If a modal is already up, which I check by finding "Modal_Panel", I'll append the new lines to the existing "Modal_Content" Text after a newline rather than opening another modal. That means adding `using UnityEngine.UI` for `Text`.

Looking the objects up by name is fragile, but it avoids threading state through `ModalHelper`. I should check that those names are the ones `ModalHelper` actually creates. An edge case: any open modal gets appended to, even one that is not an event modal, so that probably needs a look.

The test should pin down two cases. First, visiting the healer gives one Modal_Content that lists Endurance +2 and both code words. Second, a free legendary ability shows only "Mind -1" while Ki-energy stays at 5.